Moving items out of the equipment and utility slots leaves inconsistent state in a few cases. When a split part of chest arrows is dropped on the slot holding the worn arrows, the worn arrows go into the chest but stay worn and keep their slot marker. When a utility slot item or custom slot item can't fully leave the player's inventory (for example, the chest has no room), it loses its slot anyway. A split move also ignores the amount the player asked for. Items should end up unworn and unmarked when they leave, and keep their slot when they stay.

In the swap path, where an incoming partial stack takes an occupied slot, the code moves `occupied` from destination to source, sets its grid position and clears `m_equipped`. The player is never told to unequip it, so the worn arrows stay in `m_ammoItem`. They also keep the custom slot marker and the "com.brinolix.equipmentslots.released" entry in `m_customData`. Setting the flag by hand is not enough. I'll call `player.UnequipItem(occupied, true)` when `EquipmentSlotsGridUI.IsCurrentlyEquipped` says it is worn. Then I'll clear the marker with `ClearCustomSlotMarkerForMouse` and remove the released key, so the item arrives in the chest as a plain item.

The utility slot transfer calls `destinationInventory.MoveItemToThis` or `player.DropItem` inside try/catch and ignores whether anything actually happened. If the item is still in `playerInventory` afterwards, its slot bookkeeping is probably already gone. So after either path, I'll check `ContainsItem`. If it is still there, I'll restore the slot: capture it back into `state.Utilities[sourceSlot]`, set the utility slot on the item, put it at its reserved grid position, and refresh `EquipmentState`. Restoring after the fact fits better than predicting capacity, because `MoveItemToThis` decides for itself what fits. The custom slot quick transfer to a container has the same gap. There, if the item is still in the inventory, I'll return true before `ReleaseCustomSlotAfterTransfer` runs, so the slot stays claimed.

Elsewhere, the positioned `MoveItemToThis` call passes `amount` while the request is held in `requestedAmount`. I need to check how the two differ earlier in that method, but the move should carry what was requested.

The test should pin down the arrow swap. With wood arrows worn and a chest of flint arrows, the player splits the flint and drops it on the worn slot. Then 10 flint stay with the player, no ammo is worn, and the chest's wood arrows are not equipped and have empty custom data.